The ECU monitor UI tests are not isolated from each other. File dialogs open in whatever folder they last used, and the files the tests read and write stay behind after a run, so results can depend on leftovers from earlier tests. Each test should work in its own scratch directory that is removed afterwards. The assertions on the injection map should then match the map data that this isolated fixture supplies.

The harness's Dialog helper fetches a FileDialog and drives it with a timer, but it never says where the dialog should start. Dispose turns off timer1 and disposes Main and the ECU, and then leaves the working directory and any files the test made where they are. So a test could pick up a map file left by another test, or from the developer's own folders. I want each harness instance to own a directory, Dir, and point every dialog's InitialDirectory at it. On dispose it should move Environment.CurrentDirectory off that directory, to the system temp path, before calling Directory.Delete recursively. If the process's current directory were still inside Dir, the delete would probably fail.

With the map data now coming from the isolated fixture, the injection value at cell (0,0) is probably 6500, not the 13000 the assertions in this file expect. That holds for both finjmap.readmap and finjmapedit.getmap, and for the ECU's InjMap[4,0] both before and after the correction is applied. I'll change those expectations to 6500 rather than make the fixture reproduce 13000. That way the tests describe the data they actually set up, not a value they happened to inherit. I still need to check which other files create the fixture and keep them consistent.

The rest should stay as it is. The ignition map reads 0 and the correction map reads 147 at (0,0). Corrected cells go through Corrected(inj, pct). InjMap[4,6] stays 5000, CompMap[2,3] stays 100, and the UI views must still mirror InjMap[4,5]. The test needs to confirm that cells outside the correction area, like [4,0], come through unchanged at 6500, both before the correction map is loaded and after it is applied.